The list content managers count their rows under different local names for the same thing. The shop list uses `contentTimes`, and the hero and soldier lists use `kazu`. In each case the value is simply `contentList.Length`, which sizes the per-row arrays and bounds the per-row loops. The mismatch makes the three classes harder to read side by side and harder to keep in step. I want one consistent, descriptive name for this row count across the shop, hero and soldier list managers. Behaviour must not change at all.

In the shop list manager, `setContentList` stores the incoming `contentList` and reads its length into a local called `contentTimes`. That local sizes every per-row array: `buttonLVUP`, `buttonIcon`, `imageIcon`, `imageIconRT`, the various `Text` arrays and `buttonKounyu2Obj`. It also bounds the loop that pulls each `shopListContent`. Three later methods each return early on a guard condition, read `this.contentList.Length` into the same-named local, and loop over the list indices, mapping each one through `uiScrollC.getContentIDFromListID`. The hero and soldier managers follow the same structure but call the local `kazu`. "contentTimes" also reads as if it counted repetitions rather than rows.

I'm going to use `tmpContentNum` in all three managers. It says this is a transient count of content rows, and using one name everywhere means the near-identical `setContentList` bodies line up. That makes future differences between them stand out. I could drop the local and write `contentList.Length` inline at every use, but that repeats the expression a dozen or more times in the allocation blocks. Keeping a single named local fits the existing comment that every per-row array is sized to the number of list rows. I'm leaving the field names and the early-return guards alone, because this is purely a rename.

The edge cases are about scope rather than logic. Each local is method-scoped and declared once per method, so renaming every use inside a method cannot collide with anything. I still need to check that no field or parameter in these classes is already called `tmpContentNum`, since a local with that name would shadow it. The renamed local has to keep the same source in each method: the parameter `contentList` in `setContentList`, and `this.contentList` in the update methods. Every reference has to change, including the loop bounds. In the soldier manager that covers the `onOff` array, and in the hero manager it covers the loop in the method that indexes `hyoujiZyun`.

Since nothing observable changes, a test should pin down that behaviour stays identical. After `setContentList` with N contents, every per-row array in each manager should have length N. The update loops should still visit indices 0 through N−1 and skip the contents they skip today, such as content IDs at or below 1 or 2 in the shop. A clean compile across all three classes is the main check.